After the letter tree is refreshed (signers, signatures, attachments, documents, sub-letters), the item the user had selected is not restored. The selection ends up on the root or is lost, so the user loses their place after every refresh. The same logical item should stay selected after the rebuild whenever it still exists.

Right now the code reads tree.SelectedNode before calling DataLoad, and afterwards assigns that same object back to tree.SelectedNode. DataLoad rebuilds the tree, so the saved TreeNode probably no longer belongs to the new node collection. Assigning a detached node does not select its counterpart in the rebuilt tree, so the selection stays on the root, where DataLoad put it. What I need to keep across the rebuild is an identity for the node, not the object reference.

The simplest identity available is the node's FullPath. I capture it before the rebuild. Afterwards I walk tree.Nodes recursively, depth-first, and return the first node whose FullPath matches. I assign it only if one is found. If nothing was selected, or the item disappeared, I leave the selection wherever DataLoad left it. One catch: two siblings with identical text give the same path, so the first match wins. Tags or ids would be more precise, but I have not confirmed that nodes carry them, so path matching is enough for now. A test should select a nested node, refresh, and check that the node with the same path is selected.